Loading a saved result's pictures crashes when some histogram columns are empty. If a record has no analysis mode stored, reading the WBC histogram caption throws. In the other histogram-loading path, a record that has the WBC histogram but lacks some of its boundary values also fails. Such partially filled records should load without an exception. A missing mode should simply leave the histogram untitled, and incomplete WBC boundary data should mean that histogram is skipped.

In the first loader, the WBC block is entered only after several Wbc boundary columns are checked against DBNull. Inside it, though, the caption is chosen by casting picTable.Rows[0]["AnalysisModeCode"] directly to int and then to AnalysisMode. A null mode column therefore throws, even though the code elsewhere guards anMode against DBNull. I don't want to restructure the branch around anMode, which could subtly change the comparisons. Instead I'll add a DBNull check in front of each cast. With no mode value, neither branch matches and the caption stays unset, the same as for any unlisted mode.

In the second loader, the WBC block is guarded only by the WBCHistogram column. The body probably reads WbcGranMid, WbcGranRight, WbcLyLeft and WbcLyMid, so a row with the histogram but without those values likely fails. I'll extend the condition to require all four. That means such rows get no WBC histogram at all rather than a half-built one, which seems preferable to inventing defaults. I should still check whether the body reads any other columns that need the same guard.

Tests should cover a row with a null AnalysisModeCode and complete WBC data: it loads with an empty caption. A row with a WBC histogram but one null GranMid/LyMid-style column should load without a WBC histogram. Rows with mode 0 and CBC must still get "WBC/BASO" and "WBC" as before.